NativeHandle does not build on every target framework. Its nint constructor and its explicit conversions from nint and nuint call ToPointer directly on the native-sized integer, and some compilers or frameworks reject that. The struct should compile everywhere and keep its current behaviour.

The NativeHandle(nint) constructor and the explicit operators from nint and nuint turn the value into a pointer by calling ToPointer directly on the nint or nuint. On newer C# versions and runtimes, nint is simply IntPtr, so the call works. On older language versions or frameworks, nint and nuint are treated as distinct native integer types. There, ToPointer is probably not available on them, and the build fails. The fix is to cast explicitly to IntPtr or UIntPtr before calling ToPointer. Those casts are identity conversions, so the pointer and the resulting handle stay the same bit for bit.

An alternative is a direct (void*)value cast, which is also valid. I am keeping the existing ToPointer call and adding only the cast, so each change stays minimal and behaviour clearly does not change. Other files probably use the same pattern and need the same adjustment. A round-trip test should convert nint and nuint values, including zero and the maximum value, to NativeHandle and back, and check that the values are unchanged.